When the converter runs on Linux or macOS, the conversion log never shows up inside the destination folder. Instead, a file with a backslash in its name appears next to that folder. The log, with both success and failure lines, should be written as log.txt inside the destination folder on every operating system, so users can see what happened.

Today each log write, in both exception handlers and in the success and failure branches after a conversion, opens the StreamWriter on destinationFolder + "\\log.txt". On Windows the backslash is a separator, so this works. Elsewhere it is an ordinary character, so the writer creates a sibling file literally named something like "Destination\log.txt". Meanwhile Directory.CreateDirectory has already made the real folder, and it stays without a log. The new tests read Path.Combine(destination, "log.txt") after running the program through dotnet, so they fail on a non-Windows runner until this is fixed.

I could swap the backslash for a forward slash or for Path.DirectorySeparatorChar. Path.Combine is cleaner, though: it uses the platform separator and also avoids a doubled separator if destinationFolder already ends with one. The file already uses Directory, so System.IO is probably imported. All four writes should change the same way. Other string-built paths elsewhere in the file probably deserve a look too. The tests should pin that a folder run and a one-file run both append their lines to log.txt inside Destination, including a failure line carrying the converter's reason.